The event-driven camera layout touches the view's cells from a background thread. It shows a camera in a cell, and later clears the cell when its time is up. When the view is a window, those calls must run on the window's own thread. Otherwise cell updates can throw or corrupt the UI. Showing and clearing cameras should work no matter which thread raises the event or runs the expiry sweep.

Right now the handler picks a cell under `syncRoot`, records a `Запись`, and then calls `service.Выводить(номер, камера)` directly on whatever thread delivered the event. The expiry loop likewise calls `service.ОчиститьЯчейку(i, false)` directly, and nulls the slot if that returns true. That loop probably runs on a timer or worker thread. The service is a view whose cells belong to the window's thread, so both calls can land on the wrong thread.

My fix: when the service implements `ISynchronizeInvoke` and reports `InvokeRequired`, I marshal the call to the window's thread. Otherwise I call it directly, which keeps non-window services and same-thread callers working as before. For showing, a `BeginInvoke` is enough, because nothing depends on the result and it avoids blocking the event thread. Clearing needs the boolean result to decide whether to null `ячейки[i]`, so it must use a blocking `Invoke`. I put that in a small helper. The call stays outside the `syncRoot` lock so the UI thread can't deadlock against it.

A test should use a fake `ISynchronizeInvoke` service that reports `InvokeRequired`. It should check that both operations go through the invoker, and that a cell is released only when the marshalled clear returns true.